The FX forward trading plugin drags in using directives that are no longer needed: serialization, configuration, several message namespaces and the TradingView data-manager namespaces. The file should reference only the namespaces it actually uses, so that the plugin's dependency surface is clear and these stray dependencies can later be dropped.

This file in Brivalin.DalreTor.Plugin.Trading.FX.Fwd imports Ats.Foundation.Serialization, Ats.Foundation.Configure, Ats.Model.Message and its FA, MM and FX sub-namespaces, Ats.Model.DataManager.TradingView, and Ats.DAL.Interface.DataManager.TradingView. I believe nothing in the file resolves types from them, so they are probably leftovers. The same cleanup is going on across the plugin: other files lose their stale imports or move from Ats/SpringBoard namespaces to the plugin's own DealLog model. I'm removing only the imports here and leaving the logic alone.

Some imports stay: Brivalin.Common.Core, Utils, Calender, Ats.Foundation.Message and Condition, Ats.Model, StaticData, and the DAL interfaces. The real risk is an extension method or a type that only resolves through one of the removed namespaces, such as a message class used by name. A clean build of the plugin is the check that matters, and behaviour should not change at all.